In the SpecialFlyBird minigame, replaying a round after a loss does not start fresh. The obstacles keep their old speed and the obstacle parent stays wherever it had scrolled to. A restarted round should play exactly like the first one did.

At present ResetGame sets count back to 0, sets gameTime to int.MaxValue and rebuilds the obstacle pool. It never touches Speed or obstacleParent.localPosition. Speed is probably raised during play and the parent is moved as obstacles scroll. So a second round begins with the last round's speed and with the parent at an offset, and the new obstacles spawn out of place. The setup code after the GesturesManager subscription, which runs once, is the right place to capture the starting values, before anything has run. ResetGame can then restore them. I'd rather capture these than hard-code them, because Speed is probably set in the inspector.

PickCoin has the same problem with its speed and its leftover coins and booms, so I'm fixing it in the same style. A test should play a round long enough for the obstacles to scroll and probably speed up, let it lose, and reset. It should then assert that Speed and obstacleParent.localPosition match their starting values.